The build camera's Spanish strings are incomplete. Today players get a localized message when entry is refused for a missing workbench, a pending server config, or the server disabling the feature. They also get one when the camera closes on idle, damage or a nearby enemy. For every other refusal or forced exit, such as being dead, swimming, mounted, in a cutscene, teleporting, in the game's free-fly camera, with a menu open, when another mod owns the camera, or after an error, there is no proper text. Each of these cases needs a clear Spanish message so players understand why the camera won't open or why it closed.

The dictionary at the end of this file maps localization keys to Spanish text. The refusal keys stop at nostation, confignotready and disabled, and the exit keys stop at idle, damaged and combat. The camera logic now checks many more conditions when entering and while active, and it probably looks up a message key per reason: deny_ for a refused toggle, exit_ for a forced close. Any reason without an entry would show a raw key or nothing at all.

I add a deny_ and an exit_ entry for each new reason: noplayer, freefly, dead, cutscene, teleporting, swimming, attached and error. Some reasons exist only on one side. Entry also needs uiopen, foreignpatches and camerabusy. Exit also needs disabled, confignotready and notool. The foreignpatches text has a {0} placeholder for the conflicting mod list, so the code that formats it must pass that argument. I still need to check how the formatting call is made. The old last entry needs a trailing comma now that it is no longer last. The keys must match what the enter and exit code builds, including the exact suffix spelling. Any other language table in the project probably needs the same keys too, and that needs a look.

Translating each reason, instead of reusing one generic "not available" line, lets players act on the message: get out of the water, close the menu, dismount. The exit texts begin with "Cámara cerrada" so they read like the existing ones. I keep the tone of the existing strings.

Tests should check that pressing the toggle while a condition holds leaves the camera inactive and shows the exact Spanish string. Examples: "No puedes usar la cámara estando muerto" at zero health, "No disponible mientras nadas" while swimming, and the server-disabled text. Exit tests should trigger each condition while the camera is active and compare the last message against the matching exit_ string.